The typed-command driver fires every button command no matter which screen is up. Typing "pause" on the main menu, "buy" or "bike N" outside the shop, or "close" with no new-bike panel open still runs the action. On the phone, a button only responds while the screen holding it is interactable. Scripted sessions and tests therefore reach states no player could. Commands for buttons on an inactive screen should do nothing, while the command itself is still accepted.

Right now `Do` splits the command into words and dispatches straight on the first word (plus " N" when a number follows), calling things like `GC.SetGame ()` directly. Nothing checks the canvas groups, so the harness is more permissive than the real UI. That makes every test that drives the UI suspect, because a command sequence can pass while skipping a screen change a player would have to go through.

I'll map each button command to the CanvasGroup that holds its button. "play", "shop", "settings" and "stats" belong to `CM.MENU_CG`. "pause" belongs to `CM.GAME_CG`, and "resume" and "home" to `CM.PAUSE_CG`. "buy" and "bike" belong to `CM.SHOP_CG`, and "close" to `Shop.NewBikePanel`. "menu" is the odd one, because a back button exists on the shop, settings and stats screens. I'll take whichever of those three is interactable and fall back to the shop group, so the check fails cleanly when none is.

If the mapped screen is not interactable, I'll rewrite the words to "wait 0" rather than return false. A blocked tap is still a valid command, and false means unknown to callers. Commands with no mapping, such as "tap", "ride", "wait" and "escape", pass through untouched. This guard sits before the number parsing, so one check covers every case without touching each branch of the switch. Separately, I'm inlining the grey shade for locked bikes as 0.27, which is a slight change from 69/255, and dropping the now-unused `Grey` field.

Some existing test assertions assume the old permissive behaviour and need revisiting. Tests should pin down that "pause" from the menu and "buy" outside the shop change nothing, and that "close" is ignored unless the new-bike panel is interactable.